The MarineTraffic ship-details scraper has its service address hard-coded, so it cannot be pointed at another endpoint or at a local test server. The address should come from configuration, as the export download's should. The scraper also still uses the old vessel-status name, which must follow the renamed enum.

Right now the vessel lookup builds its Uri from a fixed MarineTraffic details address plus the MMSI. Nothing can redirect it, so the scraping path can't be exercised without reaching the real site. The bulk export in MarineTrafficDownloader has the same hard-coded start. I want one way of handling this for both: a setting on Configuration.CurrentConfiguration whose value the code joins directly to what follows it, the MMSI here and the key in the export. A test can then set it to a local server address. A per-call parameter would spread the address through callers, while the configuration object already carries MarineTrafficKey. Because the value is joined as-is, it has to end with a separator (a slash, or something like a "?"). That goes into the setting's documentation and the defaults.

The status enum is being renamed at the same time. UnderWay becomes Underway, and the downloader's Moving/Stoped become Underway/Stopped, so the "under way" branch here has to use the new member or it won't compile. The Special vessel type is becoming Other. A test should serve a details page from a local server and check that the MMSI is appended to the configured address. It should also check that an under-way vessel's StatusType comes out as Underway.